The internal helpers and static counters in the Module1 region, segment, section, segment-tool, TinyXML and wave-analyzer code have short names that say nothing about their purpose. Anyone reading CloneRegion, ReleaseRegion or the handle lookups has to chase each call to learn what it does. Comments have the same problem: "if bqq throws" or "after bsu" tell the reader nothing. I want these helpers, counters and the comments that mention them to carry names that describe what they do. Behaviour must not change at all. This is a readability cleanup, so the code can be reviewed and maintained safely.

The code works, but it leans on a set of helpers whose names are unclear. Examples are bqq, bta, btd, bsv, brf, bsf, bsi, bil, bsu, brz, bts, btr, buj, buk, buv, bwc, bwd, byj, bzb, caf, cas and cbf, plus the static counters aey and afz. Their meaning can be worked out from context. ReleaseRegion calls bta on the list at offset 8 and then decrements SegmentCount, so bta deletes a region's segments. CloneRegion calls bqq on freshly allocated memory, so bqq constructs a region. The handle methods call buj and buk in a loop over matches, so those are the first-child and next-sibling lookups. bwc and bwd do the same job for elements. ReleaseSection, FreeSectionList and DestroySection all decrement aey, so it counts sections. InitSegState increments afz, so it counts segment states.

I plan to rename each of these to what it does. bqq becomes ConstructRegion, bta DeleteSegments and btd UnloadSegmentList. bsv becomes UnloadSegment, brf ConstructSection and bsf ConstructSegment. bsi becomes InitSegment, bil CopyMix, bsu CreateSegmentTool and brz ApplyMixToTool. bts becomes AppendXmlString, btr AssignXmlString, buj FirstChild and buk NextSibling. buv becomes ClearAttributeSet, bwc FirstChildElement, bwd NextSiblingElement and byj GetEntity. bzb becomes ConstructSegmentTool, caf ReadWaveHeader, cas AssignHandle and cbf FindLastWideChar. aey becomes SectionCount and afz SegStateCount. I am choosing a plain rename rather than wrapper methods or aliases that keep the old names alive. Wrappers would leave two names for every operation, and the unclear ones would keep showing up at call sites. A rename keeps one name per operation and costs nothing at runtime.

Module1 is a partial class, so its helpers are shared across files. The beam code calls the same region constructor and btd in ResetRegions. Another file frees region lists with bta, and the section and beam routines use their own helpers such as bnt, box, aua and aus. All of those call sites have to move together, or the build breaks. I should rename the definitions and every reference in one pass rather than file by file, then rebuild the whole project. That catches anything missed. Callers outside Module1 also refer to helpers by the Module1-qualified name, for example the keystroke path in FenreTix, so I need to search those too.

Overloads need care. bwc is called with just a node and also with a node and a value. Both must end up under FirstChildElement so overload resolution still picks the same target. The two counters are static fields, not methods. Every read and write has to be renamed, including the compound forms "aey = aey - 1", "aey--" and "afz = afz + 1", without changing the arithmetic. wcsrchr keeps its name, because it mirrors the C runtime function, and only its inner call changes. std's AssignFrom is public and keeps its signature, so its callers are unaffected.

Comments that mention the old names have to change as well, or they will point at names that no longer exist. These include the note in CloneRegion about the constructor throwing, the remark that only segments with a nonzero field at 16 are passed to bsv, and the GetSegmentTool warning that the tool can still be zero after bsu. ReadEntity also has a comment about byj decoding entities, and the beam UpdateTime summary mentions auo and aun. The logic these comments describe must stay exactly as it is. That covers the try-guarded release of the 812 raw bytes, the null-tool check and the ampersand (38) test.

Since nothing functional should move, the main checks are that the solution compiles and existing behaviour holds. Useful tests include these. Cloning a region or segment should copy the same fields. Releasing and freeing regions and sections should adjust the segment and section counters by one per node. The indexed child lookup by value should return the nth match, return the first match for zero or negative indexes, and give a null handle when there are too few matches. A search for any leftover old identifier should also come up empty.